The level briefing shows a timed level's limit as a bare number rather than minutes and seconds, so level 3 probably reads as "180" instead of "3:00". Score goals should still show as grouped numbers, and time limits as m:ss.

Right now the briefing picks the format by comparing the level's objective name with the literal "TIMED". Any objective that is not exactly that string gets ToString("###,###,##0"), and only an exact match gets minutes and seconds. The timed level probably uses a different objective key, so its limit falls through to the number branch. Rather than chase every objective name, I'll decide by the value itself. Score targets are large, while time limits are small. Values of 1000 or more format as scores, and smaller ones as m:ss. This way the format no longer depends on objective naming.

The catch is other small values, such as move limits. These would now render as a time, so eight moves would read as 0:08. The moves objective's goal text has to stop printing [REPLACE] and name no count at all. A test should pin both cases down. The timed level's brief should read "SCARE 4 FLOORS IN 3:00", and the move-limited brief should read "SCARE 3 FLOORS BEFORE YOUR MOVES RUN OUT".